When the upgrade-firmware form is opened for a camera that is already in programming mode and a special firmware package is chosen, the package is not checked against the camera at all. The package should be validated the same way as in normal mode. If no variant fits, the user should get the usual "no compatible firmware" message and the form should stay open, not be closed.

Right now the whole block that opens the package with FirmwareFiles and calls GetCompatibleFirmwares(isColor, hardVer) sits inside a check for !AlreadyInProgrammingMode. In programming mode, ff and compatibleFirmwares are therefore never filled. The later programming path then probably works on missing data. Any failure there lands in the catch that shows T_0233 and calls Close(), so the form goes away. I want the package opened and filtered in both modes. A camera in programming mode can't report its hardware, so isColor and hardVer keep the defaults set earlier in the method. I expect no variant to match those, so the empty-list branch should show T_0226 and return without closing anything. That needs no special case of its own: I only drop the outer condition and keep the try/catch and T_0227 message as they are. I also switch the failure path from Close() to CloseForm(). I still need to check that this helper exists in this form and does the right teardown.

A test should put the engine into programming mode and open the form with AlreadyInProgrammingMode set to true. It should then feed it the same package that succeeds on a connected mono camera, and assert that the form is not disposed afterwards.